When a scrip's exchange has no session window in the time file, the bar-building pass still goes ahead for that scrip without a valid window. Such a scrip should simply be skipped and produce no bars, not build output from an empty window.

Inside the per-scrip loop, I read Exp_ex from StudyRecords[BIdx].ScripInfo[0].ExPos and call TimeFilter.TryGetValue(Exp_ex, out timeSpans). Right now I ignore what it returns. When the exchange has no key, timeSpans is left at its default, probably null, and the later code that matches trades against the session window works with that value anyway. That either throws or quietly builds bars outside any real session. A scrip whose exchange has no session in the time file can't have a trade inside one, so the right outcome is that nothing gets added for it.

I'll test the return value and `continue` to the next scrip when the lookup fails. I prefer this over substituting an empty or all-day window, because that would invent a session the time file doesn't define. I still need to check that skipping here leaves no per-scrip counters or output slots half-updated. A test should feed a scrip on an exchange missing from TimeFilter and confirm it gets no bars while other scrips are unaffected.